Two methods in the Linux file-system collector share the name `LookupFileUID2`. One is the probing overload that takes a `ref long uid` and an expected path and reports whether that path already has a record. The other takes a database and a uid and returns the stored path. The shared name and the stray "2" hide what each one does, so the uid-collision logic is hard to follow. Each method's name should state its purpose, with no change in behaviour.

Right now `LookupFileUID2(ref long uid, string expectedPath)` starts from a hash-derived uid. It loops, calling the other `LookupFileUID2(Db, long)` to fetch the path stored for that uid. If that returns an empty string it gives up with false. If the path matches, it returns true. Otherwise the comments say it steps to the next uid, so the caller ends up with either the matching slot or the first free one. The inner method throws on a null db and returns `String.Empty` for uid 0. Both methods share a name and differ only in their parameters and return types, so inside the probe loop the call looks like recursion even though it isn't. The "2" suffix means nothing.

I'll rename the probing method to `LookupFileUID`, since it finds a uid, and the other to `LookupFilePath`, since it returns a path. Keeping them as overloads of one name would leave the same confusion. I also need to update the call in the collection routine near `SdGuid.Id(path)` and the comment there that names the method. Both methods are private, but I still need to search the class for any other callers of either old name, and for any existing member already called `LookupFileUID` or `LookupFilePath` with a clashing signature. Behaviour doesn't change, so the existing tests of uid collision and reuse should pass as they are.